In FormMessen, the ident check on received measurement-device data can fail when the descriptor position is above the number of configured channels. It should skip the check in that case instead of faulting, so that reading from the instrument carries on normally.

Right now the code indexes DiscriptorIdentStr(DPos) and reads its Length without checking DPos first. If DPos goes past MaxAnzKanal, which I take to be the highest channel index the descriptor arrays are sized for, the lookup probably throws an index-out-of-range error in the middle of the receive loop. Probably DPos keeps counting per received value and can run past the channel count. I'm adding a short-circuit guard, DPos <= MaxAnzKanal AndAlso, before the Length test. With AndAlso the array access never happens when the bound fails, and the existing rule stays: no ident string means no check, and IdentFehler stays False.

I'm not clamping DPos or enlarging the arrays. Either one would reach further than this check. The comparison is <= because it assumes the arrays run 0..MaxAnzKanal, which I still need to confirm against the declaration. Other places that index the descriptor arrays with DPos probably need the same look. A test should feed data where DPos exceeds MaxAnzKanal and confirm there is no exception and IdentFehler stays False. It should also confirm that an in-range missing ident still sets the error.